Profiles are only partly editable today: there is no way to choose which regions of its sketch a profile takes, or to create a profile on a sketch, or suppress and unsuppress one. Add these operations (for example set_model_profile_regions and create_model_profile_on_sketch), with sketch edits judging closed loops exactly as those operations do.

KeepClosed checks whether any profile in the body's part contents has this sketch as its ParentSketchID. If one does, the sketch must still yield at least one region and no open chains, or the edit fails with INVALID_GEOMETRY and the sketch_id. It gets those regions from `Regions` on ModelProfileRegionsWriter350, a class whose name is unclear.

I am bringing region finding and region setting together in ModelProfileRegionsWriter, which serves set_model_profile_regions. create_model_profile_on_sketch already runs the same `{ Regions.Length: > 0, Open.Length: 0 }` test against it. KeepClosed must call the same `Regions`. That way a sketch edit cannot pass a closure rule that profile creation would reject, and the reverse cannot happen either. So I only change where this call points and leave the condition and the error alone. The old class probably goes away, so its other callers still need checking. Tests should show three things: an edit that opens a chain in a profiled sketch fails with INVALID_GEOMETRY, an edit that keeps the loops closed passes, and an unprofiled sketch is not checked at all.